Callers of AssetBundleLoader's AsyncLoad and AsyncLoadMainAsset must always pass a userData argument, even when their callback ignores it. Leaving it out should be allowed, with null as the default, so that call sites that pass nothing extra compile and read cleanly.

At present, AsyncLoad takes userData as a required parameter between finishedCallback and the optional cache, Version and crc. AsyncLoadMainAsset<T> also requires userData. Any caller that has no state to pass must write null explicitly, and a call that omits it does not compile. The simplest fix is to give userData a default of null in both signatures. I am not adding overloads without the parameter, because those would duplicate the body. A default is also consistent with the trailing optional parameters AsyncLoad already has.

Existing callers that pass userData explicitly, including positional calls to AsyncLoad that go on to cache, Version or crc, keep the same meaning. The callback still receives whatever userData holds, so it receives null when the argument is left out. A compile-level check that both methods can be called with only a path and a callback, and that the callback then gets null as its object argument, is enough to pin this down.